The viewer's Close menu item and Window menu should be visible only while a log is open. Today they can show when the main window starts empty and can stay visible after the last document is closed. That offers commands that have nothing to act on.

Right now the MainWindow constructor sets documentCount to zero but never hides the document-only items, so an empty window starts with Close and Window showing. EnableItems runs only from New(), so a log opened through any other path may never enable them. ClosedHandler calls DisableItems only when mainWin.MdiChildren.Length is zero. But the closing window can still be in MdiChildren at that point, so closing the last log can leave the items visible. I'll call DisableItems at the end of the constructor and move the "no active child, so enable" check from New() into the shared document-creation method, which every open path goes through. In ClosedHandler I'll treat the items as needed only if some child other than the closing one remains. That handles both the case where the closing window is still listed and the case where it is already gone.

The test should check both directions. A fresh MainWindow has the Close item (second entry under the first menu) and the Window menu hidden. Opening a log shows both. Clicking Close and pumping events leaves no MdiChildren and hides both items again.